The Config singleton can be seen half-built. The static instance is assigned as soon as it is constructed, before Load runs, before defaults are applied when no config file exists, and before the oil-correction state is settled. Another thread asking for the configuration at that moment can get an object with unloaded or stale values, for example oil correction still marked active while it is meant to be hidden. Callers should only ever see a fully loaded and settled configuration, however many threads ask for it at once.

Today the initialisation block assigns `_this = new Config()` first and then works through that static field. It calls `Load`, resets every item in `ArrConfigWithDefault` when `CONFIG_FILE` does not exist, and then either calls `OilCorrection.FindTable` or forces `OilCorrectionActive` to false, clears `ActualTable` and fires `FireOnChange`. Only after all of that does it hand the object to `Peldetix.Library.CE.Settings.Config._config`. The comment above that handoff already says publication should happen last so readers see final values. The singleton field breaks that promise, because it is set at the very start. The block sits inside nested scopes, probably a lock with a null check. If the accessor tests `_this` before taking the lock, which I still need to confirm, a second thread skips the lock entirely and uses the unfinished object.

I'll do the whole build in a local `config` and assign `_this` only as the final statement, right after the library base reference. I'm also marking `_this` as `volatile`, so that store is a release and the unlocked read is an acquire. That keeps the writes made during construction and loading from being reordered past the publication. I prefer this over widening the lock to every read, which would add contention to a hot accessor. It also fits the ordering the existing comment describes.

Behaviour inside the block stays the same: the same calls, in the same order, on the same object. One edge case is an exception thrown by `Load` or `FindTable`. Before, that left a half-built `_this` behind for good. Now `_this` stays null, so a later call tries again. A test should start many threads that fetch the instance at the same time. Each one should see the same object, and oil correction should already be inactive when it is hidden.